When a fade in PAGlobalUI finishes, its completion callback runs. If that callback starts a new fade with its own completion callback, the new callback is silently dropped and never fires. Chaining fades this way should work, and each fade's callback should run exactly once.

Two places in PAGlobalUI finish a fade and run the completion callback. Both do it the same way: if m_OnFadeCompleteDelegate is non-null, they invoke it, then set the field to null. If the callback starts another fade, that fade probably stores its own callback in m_OnFadeCompleteDelegate. The null assignment after the call then wipes that fresh callback. The existing comment at the first spot already admits this ordering problem.

To fix it, I copy the field into a local OnFadeCompleteDelegate, null the field, and then invoke the local copy. Anything the callback assigns now survives, and the old callback still can't fire twice. I need the same change at both sites, because they share the same flaw. I'll rewrite the comment to describe the new ordering. A test should start a fade whose callback starts a second fade with a different callback, then check that both callbacks fire once and in order.